The loop variable that walks the updated campground IDs in the emergency-alert notification code is misspelled as "iCamgproundID". The typo makes the code harder to read and to search for. It should be spelled correctly, and the alert behaviour must not change.

The loop goes over lCampgroundsUpdated. For each ID it checks whether any upcoming reservation in lUpComing has a matching CampgroundID, converting it with Convert.ToInt32 after a null/empty check. If one matches, it fetches the campground with cbll.GetCampground. When that campground has a non-empty Alert and pbll.NotificationExists says the AlertID is new, it builds a Notification. The loop variable is named iCamgproundID, which is a typo. It appears in the foreach header, the Exists lambda, the GetCampground call and the CampgroundID assignment.

I'm renaming it to iCampgroundID in all four places and leaving the logic alone. The variable is local to the loop, so nothing outside it depends on the name. The lambda captures it the same way under either name, so no edge case changes. Any other files in this change probably need their own check for the same misspelling. Behaviour stays identical, so the test that matters is the existing one: a notification is created only for upcoming campgrounds that have a new, non-empty alert.